In the schedule-merge routine, the local variable that holds the result of `SearchScheduleDataRegistedSddPart` is named `prmSchedulkeyValuePairsListDatasList`. The name is misspelled, too long, and uses a "prm" prefix even though the value is a local, not a parameter. Readers have to decode it every time it appears. It should get a short, accurate name that says it holds the list of schedule data records. Behaviour must not change.

The method creates a `FuncSearchScheduleData` and stores the list of dictionaries returned by `SearchScheduleDataRegistedSddPart`. It returns early with the "Data to be merged does not exist." log when that list is null or empty. Otherwise it iterates the list and acts on entries whose "SddMergedFlg" equals "1". The variable's name hides all of that. The "prm" prefix suggests a parameter, "Schedul" is a typo, and "keyValuePairsListDatasList" just restates the type. I'll rename it to `scheduleDataList`, which matches the comment above it about extracting schedule data. The same naming cleanup is happening in neighbouring files, so this fits with them.

This is a pure rename within one method. All three uses must change together: the declaration, the null/count check, and the `foreach` source. The loop variable `kvps` and the inner `keyValuePairs` stay as they are. No new test is needed. Existing tests of the merge path should pass unchanged, and the compiler catches any missed reference. I should still search the method for other uses of the old name before finishing.